The AudioManager can only flip background music between muted and unmuted. Callers cannot start it, stop it, or fade it out. The sound-effects setting is ignored: at startup only the music picks up the player's saved preference, so effects play even when the player has switched sound off. Other code also has no supported way to get a clip by group and name, to make an extra effect source, or to play a one-shot at a world position with a delay and pitch. Music control and the sound switch need to work from one place so every effect follows the player's choice.

Today the manager holds a set of serialized AudioSources and loads the pistol and SMG clip arrays from Resources at start. For settings it sets bgMusic.mute from GameManager.Instance.GetMusicStatus() and offers ToggleMusic, which only flips the mute flag. Nothing reads the sound preference. Every effect source therefore plays no matter what the player chose. Music also cannot be stopped, restarted, or faded, because mute is the only control.

The preferences are the ToggleButton PlayerPrefs keys, named after ToggleType.IsMusic and ToggleType.IsSound, and a missing key reads as off. GetMusicStatus already reads the music key that way. I'll expose static IsMusicOn and IsSoundOn with the same rule so callers don't repeat the key lookup. At start I'll call MuteSounds(!IsSoundOn) next to the existing music line.

MuteSounds should cover every source except bgMusic. The serialized fields are fixed: buttonAS, coinCollect, swordAttack, playerAS, baseComplete, baseConstructing, enemyTowerFall, playerTowerFall, upgrade, battleStart, canonHit, playerGun. Sources made at run time also have to obey the switch, so I'll keep them in a list and add them at mute time. I'll skip null entries, since inspector slots may be empty. I'll store the flag in soundsMuted so a source created after the switch flips starts muted as well. One alternative is AudioListener volume, but that would silence the music too, so per-source mute fits better. CreateSfxSource parents the new source under the manager, registers it, and applies the current flag. LoadClip is a thin Resources.Load under Sounds/{group}/{name}, matching how the gun clips are loaded.

For music, PlayMusic unmutes and plays if the track isn't already playing. StopMusic stops it. FadeOutMusic uses a DOTween tween on volume, because DOTween is already imported. The catch is restoring the volume. I'll save it in musicVolume before the tween. On completion the tween stops the music and puts the volume back. If Play, Stop, or a second fade arrives mid-fade, StopFade kills the tween and restores the saved volume first. Without that, the music would stay quiet at whatever level the interrupted fade had reached. StopFade returns early when no fade is running, so it never overwrites the volume with a stale value. One thing to note: PlayMusic forces mute off, so callers are probably expected to check IsMusicOn first. The existing ToggleMusic path stays as it is.

PlayClipAt lazily creates a single shared one-shot source through CreateSfxSource, so it follows the mute switch automatically. It delays with a DOTween sequence, then moves the source to the position, sets the pitch, and calls PlayOneShot. Because the source is shared, overlapping calls at different positions will move it between plays. That mirrors what the doc comment says about PlayAudioAt, and I accept it rather than pooling sources.

Other code has to change too. The settings toggle handler probably needs to call MuteSounds when the sound switch flips, and callers that want positional one-shots or fades need to use the new entry points. Tests should pin down these cases:
- With the IsSound key absent or 0, every serialized and created source is muted after start.
- A source created after muting starts muted.
- FadeOutMusic ends with the music stopped and the original volume restored.
- PlayMusic during a fade restores full volume and keeps playing.
- PlayClipAt plays after the given delay at the given pitch.